Several placement bugs in the seat/table placement manager need fixing. The first interval's Y value ignores any override, while the X value honors it. Seat variant replacement fires its replacements without waiting for them to finish. Stacked items get their instantiation awaited twice. Most visibly, if the user despawns or respawns the placement gizmo while an item is still loading, the late item still becomes the gizmo, so stale or duplicate gizmos appear. The wanted outcome is consistent intervals, ordered replacements, and a gizmo that always matches the user's latest action.

Right now the marquee start resets `CurrUsedIntervalX` from `FirstIntervalX`, and the X value can then be overridden. When building `currFirstInterval`, though, the code passes `FirstIntervalY` directly. So any Y override logic that writes `CurrUsedIntervalY` is either bypassed or reads a stale value. I'll reset `CurrUsedIntervalY = FirstIntervalY` next to the X reset and feed `CurrUsedIntervalY` into the `IntervalInfo`. That makes X and Y behave the same way. The override branches for Y still need a look to confirm they assign `CurrUsedIntervalY`.

In the stacking path, the code awaits `UniTask.WhenAll` and throws the results away. It then loops and awaits each `postInstantiate` again. UniTask values generally shouldn't be awaited twice, so this is a real bug and not just a wasted step. `WhenAll` over a `UniTask<T>` sequence returns an array in input order. I'll index it alongside `instantiationTasks[i].Item1` to pair each surface with its item. That relies on `instantiationTasks` being an indexable list with `Count`, which it appears to be.

`ReplaceSelectedSeatsWithVariant` calls `Replace` without awaiting it. The replacements therefore overlap each other and whatever runs after the loop. I'll make the method `async void` and await each `Replace`. I'm choosing `async void` rather than `async UniTask` so existing callers, probably UI bindings, don't need to change. The cost is that exceptions won't propagate back to those callers. This assumes `Replace` returns an awaitable, which needs checking.

For the gizmo, the spawn method despawns and then awaits `itemController.Instantiate`. If `DespawnGizmo` or another spawn runs during that await, the late result still gets assigned. Cancellation tokens would need plumbing through `itemController`. A simple version counter is lighter. `DespawnGizmo` increments `gizmoSpawnVersion`, the spawn method captures it after its own despawn, and after the await it compares. On mismatch it destroys `iItem.GetGameObject()` and returns, so nothing leaks. Because the spawn method itself calls `DespawnGizmo` first, a second spawn automatically invalidates the first.

Tests should cover three things. Despawning during a pending instantiate leaves no gizmo and destroys the object. Two quick spawns leave only the second gizmo. The first interval's Y reflects `CurrUsedIntervalY` after an override.